The dependants' family tax allowance is stored only once per employment (JOGVISZONY), so it applies unchanged to every month. Payroll needs it to follow what the dependants panel saves for each month, such as a split that applies only in March. The payroll run should use the settings of the month being processed. The record card, lists and printed forms should show the settings of the current processing month.

At present JOGVISZONY holds EltartottakSzama, KedvezEltartottakSzama, CsaladiKedvJarulekokbol, EltartottKedvMegosztasMod and EltartottKedvMegosztasErteke as mapped scalar columns. The payroll setup copies them straight into szDB, so every month's calculation sees the same values. The per-month data already exists in JOGEltartottKedvezmeny, and this class has per-month lookups keyed on Honap. I am dropping the scalar columns from the entity. The payroll run will call the H(Honap) lookups for the month it is calculating. Other readers, the record card, lists and forms, still use the old property names. Rather than rewrite each of them, I am keeping those names as read-only properties that resolve through Globalis.AktualisHonapInt.

A month with no JOGEltartottKedvezmeny row falls back to whatever KedvezmenyHonapban's null handling yields in the lookups. Any code that assigns these properties will stop compiling. Test setups that set them directly must drop those assignments, one going through the eltartott panel instead and one relying on its ELTARTOTT rows, and the other setters in the project still need a look. The test should enter a split only for March and check that January still gets the full per-month allowance while March gets 5000.